The boolean flag getters on the drawable description type each decode one bit of nDrawableDescFlags (bits 0 through 5). Each one first stores the result in a throwaway local named x and then returns it. The extra local adds noise across six nearly identical accessors and makes them harder to scan. The same pattern appears elsewhere in the codebase. The getters should read as a single direct expression, with exactly the same results and the same marshalling attributes, so the code is easier to read and review.

Each flag getter currently shifts nDrawableDescFlags right by its bit index (0, 1, 2, 3, 4 or 5), masks with 0x1, compares the result against zero, assigns that bool to a local x, and returns x. The local has no purpose. It is never reused, inspected or modified before the return. It is just a staging variable that repeats the same two-line shape in every accessor. I will return the expression directly so each getter body becomes one statement.

I considered a larger refactor, such as pulling the shift-and-mask into a shared helper that takes a bit index, or replacing the bits with an enum of flags. The code does suggest it, because the six getters differ only by the shift amount. I am choosing not to do that here. This is a readability cleanup, and the getters carry [return: MarshalAs(UnmanagedType.U1)] and the setters carry [param: MarshalAs(UnmanagedType.U1)]. Those attributes and the property signatures need to stay exactly as they are. Inlining the expression leaves the attributes, the setters and the bit positions untouched, so interop behaviour cannot shift. The same mechanical cleanup is going into a few sibling spots: an enumerator's MoveNext, a setter that caches orientation2d, and the stub Is* methods that return false. That keeps the style consistent.

There are no edge cases to worry about. The expression is evaluated once either way, and the bool value is identical. Nothing outside these getter bodies needs to change. A test is hardly required, but a useful one would set each of the six bits individually in nDrawableDescFlags and check that only the matching property reads true, and that it reads false once the bit is cleared. That would pin down that each getter still uses its bit index.